The drop-down handler for the test-item grid and the Dispose override route their conditions through a throwaway bool named flag, and Dispose combines its checks with a non-short-circuit &. The conditions are hard to read and review. The tests should be written inline, with behaviour unchanged.

Right now the selection handler assigns comJyjg.Tag != null to a local flag and then tests flag. It then reuses that same variable for the second check, SelectedItem != null && row != -1. Dispose builds flag from disposing & components != null. Reusing one variable for two unrelated conditions makes the guard logic harder to follow, and the comments about a null Tag and a RowIndex of -1 sit away from the test they explain. Putting each expression straight into its if keeps the comment next to the condition it describes.

In Dispose I'm switching & to &&. Both operands are plain bools with no side effects, so the result is identical and the order of evaluation doesn't matter. The only difference is that components is no longer compared when disposing is false. The grid cell writes and the Tag handling stay as they are. There's no new behaviour to test. A quick check is enough: selecting an item while a cell is bound still writes the text, and disposing still releases components.